Plugins loaded through the plugin architecture receive a permission set with unrestricted security permissions and unrestricted file access, so the read-only path list passed to GetRuntimePermissions limits nothing. Plugins should be able to run code and only read the given paths.

GetRuntimePermissions starts from an empty PermissionSet. It then adds a SecurityPermission built from PermissionState.Unrestricted and a FileIOPermission that is also built as unrestricted. Because of that, the later AddPathList call for Read on Paths adds nothing. A plugin domain built from this set can do any file I/O anywhere and hold every SecurityPermission flag. That defeats the point of passing Paths at all.

I'll change the SecurityPermission to carry only SecurityPermissionFlag.Execution, which is the minimum needed to run the assembly's code. I'll start the FileIOPermission from PermissionState.None, so the Read entries for Paths become the only file access granted. I'm not touching the SqlClientPermission line. Plugins that currently rely on writing files or other security flags will stop working, so callers and existing plugins probably need a look.

I should also check how AddPathList behaves with an empty or null Paths array and with relative paths. I believe it expects absolute paths, but I need to confirm that.

Tests should pin down that a plugin can read a file under a listed path. They should also check that it is denied reading outside those paths and denied writing inside them.